The gamepad-driven integration tests each have their own way of moving through menus and the map. The battle tests keep a private hold-a-button loop. The menu chooser taps the D-pad one frame at a time. The save test holds the button with no final check. Some tests reach private state through a generic search over the object graph, or through raw reflection. This makes the tests brittle and hard to follow, and a slow key-repeat can run out the loop before the cursor arrives. I want one shared, reliable way to hold a direction until the game reaches a given state, with a clear failure message. I also want tests to read and set game state directly instead of through ad-hoc reflection.

Today the battle test file has a private static holdUntil that sets a button on VirtualGamePad, steps at most 60 single frames until the condition holds, releases the button, waits two frames and asserts with "did nothing". The harness's Choose does something different: for up to 400 iterations it presses the D-pad for one frame and releases it. The save test sets DPadDown every frame for up to 200 frames and never asserts that it reached "Save". Held directions repeat every 0.2 s, so a 60-frame cap may be too tight when a cursor has to pass several entries, and a one-frame tap relies on edge detection that the repeat logic may not honour. I want all of these to go through one routine on the harness that holds the button, raises the cap to 600 frames, then releases and asserts.

Moving the routine onto the harness means the battle file stops needing the VirtualGamePad import. Its callers in the abandon flow, the unit picker and cursorTo all become instance calls. The harness already has a Sequence getter that reads GuiSequencer's _currentSequence by reflection. Adding a setter beside it lets startMap drop its own BindingFlags code and the System.Reflection import.

The generic Find<T> does a breadth-first walk over fields and collections, filtered by namespace. It can quietly return the wrong object, or none, when the object graph changes. The places that use it really want the sequence's _campaign or its _activeControl. Reading those fields directly, with Assert.IsType on the control, fails loudly and says what it expected. So I delete Find<T> rather than keep it around.

Choose needs one edge case handled. So I hold only when the current selection differs, picking Down or Up from the sign of the difference. The condition is checked every frame and the button is released as soon as it holds, which limits overshoot. The tests should pin down that each held move lands on the state it names: the in-game menu mode "AbandonCurrentGame" or "Save", the target menu index, and the map cursor coordinates. A move that never gets there should fail with the "did nothing" assertion and not hang.